The Alrinor.Sprout.Windows.Components project (097) does not build. Its code refers to members of several enums in Alrinor.Sprout.Geomatics.Infrastructure that do not exist. These enums cover point and element kinds, construction methods, vertical curve types and kinds, vertical curve definition modes, and surface definition kinds. The project also hits the same problem with enums in a few other assemblies, and it carries stale using directives. I want every member name the component uses to resolve, so the project compiles again. Existing members and their current values must keep working for everyone else who already relies on them.

The enums in Alrinor.Sprout.Geomatics.Infrastructure currently stop at their last documented member. One ends at End, another at RadiusAndParameter, one at Parabola = 4, one at Sag, one at RadiusAndGrades and one at CutFillSlope. The Windows.Components code refers to names such as Line, Clothoid, Arc, FreeConnect, Vbop, Circular, Parabolic, ByRadius, Unknown, Bed and DefinedByGrid. None of these exist, so the compiler rejects every reference to them. The same gap shows up in other assemblies, such as the command parameter kinds, the media interpolation enum, the operations feedback enum and the task dialog buttons. Some consumer files also import namespaces that no longer resolve.

The direct fix is to add the missing names to the enums the consumer already targets. I could instead rewrite each call site to use the nearest existing member. But that means deciding, one case at a time, whether Circular means Parabola, or whether ByRadius maps onto RadiusAndGrades. Getting that wrong would quietly change behaviour. Adding the names keeps the consumer's meaning intact and touches only the enum declarations. I put them after the existing members, so the implicit values of the documented members stay as they are. I also append a trailing comma to the previous last member. Each group gets a short comment saying which project uses the names.

The numbering is the delicate part. In two enums I give the new members explicit values starting at 1, for example Invalid = 1, AlignToAlignment = 1 and Line = 2. Without looking at the full enum, I cannot be sure these values avoid the implicit values of earlier members. Where they overlap, the new names become aliases. Equality checks, ToString and any switch over the enum then behave differently, and a switch that lists both aliased members will not compile. I still need to check each enum's existing values. That includes serialized or persisted values, since stored integers must keep their meaning. In the curve segment enum the existing Parabola = 4 is visible, so continuing at 5 does not collide there. The vertical curve kind and definition enums use implicit values after Sag and RadiusAndGrades, so they simply continue the sequence.

Alongside the enums, the consumer needs cleanup. I remove using directives for namespaces that no longer exist, such as the Contracts.ViewModels, Base.ViewModels, RibbonTab.Home and Flyouts.Services namespaces. I add Alrinor.Sprout.Dom.Features where types now come from there. The language resource alias should point at Alrinor.Sprout.Windows.Components.Properties.Resources. The Extensions import becomes a using static. Further files probably need similar adjustments.

A test should pin down that every existing member keeps its current numeric value, so nothing already persisted shifts. It should also check that each new name resolves to the value given for it. For any enum where a new explicit value equals an existing one, a test should record that overlap deliberately, or it should fail, so the aliasing is a conscious decision. Finally, the Windows.Components project should compile.